The daily bonus streak breaks when a player changes the device's language or region. The saved launch date is written in one locale's format and may fail to parse, or be misread, under another. The streak date should survive locale changes on the device.

Right now MainMenuPanel reads the "LaunchDateAndTime" PlayerPrefs string with Convert.ToDateTime and no format provider. It then subtracts that value from DateTime.Now and compares dayDiff.Days with LAST_BONUS_REWARDED_DAY_NUMBER. DailyBonusManager writes the value with a bare DateTime.ToString(), so both ends use whatever culture is current. If the locale changes between write and read, the parse can throw. Worse, it can quietly swap day and month, which skews the day count and the bonus logic.

I'll pin both the writes and the reads to CultureInfo.InvariantCulture. That is the smallest change that keeps the existing string key and the existing Convert.ToDateTime calls. Both writes and the read in DailyBonusManager need the same treatment, and so does this read in MainMenuPanel. Storing ticks or a round-trip format would be more robust, but it would change what the value holds.

One edge case needs checking. Strings already saved under an older non-invariant culture may still fail to parse, so existing installs probably need a look. A test should save under one culture, switch CurrentCulture, then read back and check that the day difference is unchanged.